In GiftController's collision handling, the current level number is read from PlayerPrefs into a variable called `x`. That name says nothing about what it holds, so the odd/even finish-point checks are hard to read. Give it a descriptive name and keep behavior exactly the same.

When the gift collides with a final destination, the handler reads the "levelNumber" key from PlayerPrefs into a local int named `x`. It logs that value, then decides whether the level is complete. Touching FinalDestination_end completes levels 1, 3, 5, 7 and 9. Touching FinalDestination_start completes levels 2, 4, 6, 8 and 10. The comment explains the odd/even split, but each comparison against `x` makes the reader look back to learn what `x` is. I'll rename it to `levelNumber`, matching the PlayerPrefs key it comes from. I'll update every use: the debug log and both chains of equality checks.

I could also collapse the chains into a parity test with `%`. That would change behavior for level numbers above 10 or below 1, which the explicit lists currently reject, so I'm leaving the conditions as they are. The variable is local to this method, so nothing else needs updating. The only check needed is that the code compiles and levels still complete as before.